The shortcut capture dialog closes as soon as any key is released, even a key that was pressed before the dialog opened. For example, letting go of the Enter that opened it dismisses the dialog and keeps a default or stale shortcut. The dialog should only accept a release that follows a key press made inside it.

Right now UIShortcutKeyEditView_KeyDown stores e.KeyData in shortcutKey, and UIShortcutKeyEditView_KeyUp always calls disposeForm(this). That sets the host form's DialogResult to OK and disposes it. The KeyUp handler never checks that a KeyDown reached this view first. A key still held when the view opens can therefore close it on release. SendKeys.Flush at construction and on Load probably doesn't help, because the release hasn't happened yet when it runs. The form then closes with OK and shortcutKey still at its default value.

I'll add a private flag that KeyDown sets and KeyUp checks, returning early when no KeyDown has been seen. Comparing shortcutKey against its default would be simpler, but a real KeyDown can also leave that value, so a separate flag is clearer. It is never reset, which is fine because the form is disposed after the first accepted KeyUp. The header comment needs updating to say it is the first KeyUp after a KeyDown. A test should check that a KeyUp with no prior KeyDown leaves the form open, and that KeyDown followed by KeyUp closes it with the captured combination.